When the main screen opens before the next question has finished downloading, it shows the "no question" placeholder text. It keeps showing that text even after the question arrives, so the player is stuck. Once the question is ready, the screen should show it by itself.

Right now, when m_CurrentQuestion is null, the screen logs "Waiting for question to download..." and puts the localized error.whatifnoquestion and error.butnoquestion strings into m_GiftLabel and m_CurseLabel. Later the preparation callback gets the question. If it is null it logs "Next question not ready!", and otherwise it does nothing that moves the screen off the placeholder. Nothing remembers that the placeholder is up, so a question that arrives late is never shown.

I'll add a private flag, m_IsWaitingForQuestion, set where the placeholder text goes up. In the callback, if a non-null question comes while the flag is set, I clear the flag and call OnWillShowNextQuestion, which I expect re-runs the normal display path. I prefer this to polling or to showing every question the moment it arrives, because the on-time case stays as it is. Clearing the flag before the call matters: if the question is still null there, the placeholder path runs again and sets the flag back, and the next arrival retries. I still need to check that the callback runs on the main thread and that OnWillShowNextQuestion picks up the fresh question rather than a stale field. A test should cover the late arrival swapping the placeholder for the question, and an on-time question not being shown twice.